There is no test guarding the advertising-readiness check for a field draft. A blank draft should be blocked for missing owner consent to online ads and an unconfirmed classification. A draft that has consent, a valid sale-home classification and an uploaded advertisement photo should clear those blockers. A regression test should pin both cases so the check cannot quietly drift.

FieldSchema.AdvertisingIssues returns a list of human-readable Chinese messages for a FieldPropertyDocument. Agents rely on those messages to know why a draft cannot be advertised yet, so the exact strings are effectively the contract. Nothing currently asserts them. I add a test in CoreTests rather than touching production code. The test builds from a blank document so that every prerequisite starts missing. It checks for the consent message and the classification-combination message. Then it uses a `with` expression to fill in the minimum for a sale home: Kind Sale and template SaleHome, a 住家用 / 住宅 / 公寓 classification, an onlineAdPermission detail answered Yes, and one Advertisement-purpose photo marked Uploaded.

For the filled draft I assert only that the three relevant messages are gone, not that the list is empty. Other unrelated requirements, such as price or address, probably still produce issues, and I don't want the test coupled to them. The photo message, 至少選一張已同步的廣告照片, is checked only in its absence. That way the test stays valid whether or not a blank document reports it, while still confirming that an uploaded ad photo satisfies the rule. Building on `blank with` keeps the two cases directly comparable.